The progress bar control has a cryptic backing field named `v` behind `Value`, and its status text is wrapped in a pointless `String.Format("{0}", ...)`. This is part of a readability cleanup across the client tool controls. Nothing the user sees should change.

Today the `Value` property reads and writes a private int called `v`. The setter first checks that the incoming value is within `Minimum` and `Maximum`, throwing an ArgumentException otherwise. Only if the value differs from the stored one does it store it and call `Invalidate()`. The name `v` tells a reader nothing, so I'm renaming it to `currentValue`. The range check stays ahead of the equality test, as its comment describes. Elsewhere, when `statusMessage` is non-empty, `statusString` is built with `String.Format("{0}", statusMessage)`. For a string argument that just reproduces the string, so assigning `statusMessage` directly gives the same text.

The field is private, so the rename probably stays inside this class. I still need to check for other uses of `v` in the file, such as paint or bounds-clamping code the progress form comment mentions. A test should confirm that `Value` still throws when out of range, even for an unchanged value after the bounds move. It should also confirm that the status text matches the message exactly.